Some local variable names in the PDF helper code misdescribe what they hold, which makes the ZUGFeRD embedding and validation paths harder to read and review. A whole PdfDocument is called "invoicepage". The attachment's file name is called "zugDescription". The first characters of the input are called "fileExtension". Nearby converter classes have the same problem with names like "com" and "convert". I want these names to say what the values are, so the next person touching the invoice embedding or validation logic isn't misled. Behaviour, output bytes and public signatures must stay exactly as they are.

The merge method creates a new PdfDocument, imports every page of the source document into it, saves it to a MemoryStream and closes both documents. The ZUGFeRD embedding method does the same, then picks an attachment file name and relationship per ZugferdVersion: "ZUGFeRD-invoice.xml" or "zugferd-invoice.xml" with Data for the 1.x versions, and "factur-x.xml" with Source for Version20. It then adds a PdfAttachment with MIME type "application/xml". In both methods the target object is named invoicepage, even though it is the whole output document. That name made me look twice at whether only one page was being handled.

The string passed as the first argument to the PdfAttachment constructor is named zugDescription. It is the embedded file's name, and the per-version comments about 1.0 versus 1.1 casing are all about file names. Calling it a description is confusing next to the attachment's other properties. In the validation method, the value from FileStart(request.BasePdf) is named fileExtension. It is actually compared against "%PDF-" and "<", so it holds leading content, not an extension.

I'm going with plain local renames: invoiceDocument, zugFileName and fileStart. Each is scoped to its method and has no external visibility, so nothing outside changes. I considered going further and replacing the switch with a lookup, or pulling the shared import-and-save loop into a helper. Both would change structure in a change meant only for clarity and would make review harder, so I'm leaving that for another time. The Basic conformance assignments repeated in every case stay untouched as well.

The sibling converters get the same treatment: the ImageToPdf instance named com becomes imageToPdfConverter, the PdfToImage instance becomes pdfToImageConverter, and the PDFreactor client named convert becomes pdfReactor. That last one also clears the awkward "convert.Convert" read. These are all locals, so callers are unaffected.

Edge cases are mostly about not slipping during the rename. Every use inside the switch has to point at the renamed document, including the ZugferdVersion read that drives the switch itself. Otherwise the build fails, or worse, it compiles against something else in scope. In the validation method, both the "%PDF-" and "<" branches must read the renamed variable. The string literals and the Relationship, MimeType and ModificationDate settings must stay byte-for-byte the same. The compiler will catch any missed reference, since the old names stop existing.

For tests, existing coverage of the merge, embed and validate paths should pass unchanged. If coverage is thin, it's worth pinning down a few things. For each ZugferdVersion, the embedded attachment's file name and relationship should come out as listed above. An input starting with "%PDF-" should go through extraction. An input starting with "<" should be validated as XML directly. Comparing output for a fixed input before and after would be ideal, but ModificationDate uses DateTime.Now, so a byte comparison probably needs that field ignored.